The closures behind the 3D function plot have names that say nothing or mislead. There are numbered pairs such as Fst1/Fst2 and FromXYZ1/FromXYZ2, bare F1/F2, and a mis_1 field. RandOfFgSets produces evenly spaced coordinates, not random ones. DrawSurface1 only sets render states, and green_vertexes and make_sigmoid1 do not match what they hold. Anyone reading or testing this code has to trace each closure to learn what it does. I want every one of these closures and the fields that hold them named for what they do. The plot must render exactly as it does today.

Each closure class in the Function3DClosures namespace is stored in a field on Function3DSynorex and invoked through that field. Most of these names are unclear. Fst1/Snd1 are plain fst and snd over a pair. Fst2/Snd2 are something else: they specialize GridValue<T> with true or false and return the x or y of the sample grid at (i, j). ColorFromZ1 maps a height through default_colorFromZ, while ColorFromZ2 first scales z between min and max, falling back to 0.5 when max is not greater than min. FromXYZ1 builds a Vector3 via mkVertex, and FromXYZ2 builds a coloured PositionNormalColored. RandOfFgSets returns i / (n - 1.0), which is an even spacing, and RandFgSets fills an n by m grid with it. F2 yields the pair (i, j), (i + 1, j), and F1 concatenates the strips produced by mis_1. DrawSurface1 sets Lighting off and CullMode to None, so it only prepares render states. The class that actually draws is already called DrawSurface, which makes the "1" suffix especially confusing.

The cause is that the names record order of appearance rather than meaning. So the fix is renaming, with no change in behaviour. I'll name the pairs by role: Fst/Snd for the generic projections, GridX/GridY for the grid lookups, ColorFromZ and ScaledColorFromZ, PointFromXYZ and VertexFromXYZ. RandOfFgSets/RandFgSets become EvenOfFgSets/EvenFgSets, F2/F1 become StripStep/StripPoints, and DrawSurface1 becomes SurfaceRenderStates. The fields follow suit: fst, snd, gridX, gridY, colorFromZ, scaledColorFromZ, pointFromXYZ, vertexFromXYZ, even_of_fg_sets, even_fg_sets, stripPoints, stripStep, makeIndexSequences and surfaceRenderStates. make_sigmoid1 already holds a MapRange instance, so it becomes mapRange. green_vertexes is passed to translateFromXYZ alongside the coloured surface and sits next to zeroToXYCross, so it is probably the axis cross; axis_vertexes describes it better than a colour does. I'll keep the existing fg_sets stem and the snake_case of those fields so the rename stays narrow. Restyling every field is a separate job.

One alternative would be adding clearer wrapper fields and leaving the old ones in place. That keeps two names for one thing, and everything here is internal, so a clean rename is cheaper. The bodies stay untouched apart from the field references they go through.

Some call sites need care. ScaledColorFromZ reaches fst, snd and colorFromZ, and VertexFromXYZ reaches scaledColorFromZ and pointFromXYZ. DrawSurface uses gridX, gridY, vertexFromXYZ and makeIndexSequences, and the strip closure calls stripStep. The scene code draws axis_vertexes, and SetRenderState calls surfaceRenderStates. The field declarations and the constructor that assigns the new closure instances must change together. makeIndexSequences sits right next to the existing MakeIndexSequence field, and I must not confuse the two. The classes are marked Serializable, so renaming them changes their type names. If anything persists these closures, that needs a look, although they probably only live in memory.

Beyond this file, the tests reference mis_1 directly, so they switch to makeIndexSequences. I also need to search the whole project for any remaining use of the old field names so nothing is left pointing at them.

The test for this is that existing behaviour stays pinned. For a 4 by 3 grid, makeIndexSequences should still yield 3 strips of 6 points each. Strip 1 should still be (1,0), (2,0), (1,1), (2,1), (1,2), (2,2). It would also be worth asserting that even_of_fg_sets returns the endpoints 0 and 1. That pins down the "even" meaning the new name now claims.